Ground routes currently cut straight through solid colony nests, so units try to walk into a nest that stands between them and their goal. A route should bend around any nest in the way. When the nest is itself the destination, a route must still reach it.

Right now AWNavigation works out each 1-unit cell once and keeps it. A nest is only "walkable anyway" on the two end cells, and Step accepts any Walkable cell. So a nest sphere standing on the straight line between two points does not block the route. Nests can also be built mid-round, like the new brood chamber in the campaign, so the cached cell state cannot be trusted for them. Whatever marks nests has to be looked up again on every Route call and kept in its own per-cell array, separate from state. Step then refuses a cell that nests mark, unless that cell is start or goal.

When I mark cells, I should widen each collider's bounds by a body radius and check against body heights the way Clear does. I should also skip any nest collider that contains from or to. Otherwise routing to a nest's position, or out of a queen being escorted, would find no path. The map test should put a nest sphere at the origin. It should check that a route from one side to the other keeps more than 1.5 from its centre, and that a route ending at the nest's own position is still non-empty. A campaign test should cover the queen being escorted from beside her nest.